The Unity scripts use dated patterns: casting the result of `GetComponent(typeof(...))`, `System.String` fields, redundant `this.` and parentheses, and throwaway temp variables. The scripts should read idiomatically and be easier to maintain, without changing any runtime behaviour or serialized data.

In this script, `Start` reads `Application.systemLanguage`. If the value is "Italian", it sets the `Text` component's text to `italiano` and, when `resize` is non-zero, sets its font size. Otherwise it uses `inglese`. Every access goes through a cast of `gameObject.GetComponent(typeof(Text))`, which is noisy. The `System.String` fields only need `using System`, and nothing else here uses that import. The generic `GetComponent<Text>()` returns the same component with no explicit cast. Switching `String` to the `string` keyword is the same type, so the serialized `inglese`/`italiano` values and their `[TextArea]` attributes stay intact, and the `System` import can go.

I keep the calls inline rather than caching the component in a field, so the logic matches the current code exactly. That includes the case where no `Text` exists, which I expect still throws a null reference. The same cleanup applies to RandomColor, MoveLean, Mano, Ombra2D and Ingrandisci. Mano's string-based `GetComponent("Controller")` becomes generic, so `Controller` has to be a type the compiler can see. A quick test under both system languages should confirm the text and font size still come out unchanged.